Scripts like DialogueAudio get the message bus by importing the Pewter.Core.Hub namespace and calling MessageBus directly. That no longer fits how the Pewter core library exposes its hub. Volume and language subscribers need to keep subscribing and unsubscribing, and to compile against the updated library.

Right now DialogueAudio imports Pewter.Core.Hub and calls MessageBus.Subscribe in its setup and MessageBus.Unsubscribe in OnDestroy, both for DialogueVolumeChanged. The other subscribers that change with it, SettingsBasedVolumeAdjuster, ShedDoor, FrontGardenSceneManager, ShedLilySceneManager, CheckHitOnRelease and ElteRa, follow the same pattern. The library now reaches the bus through Hub under Pewter.Core, so the new tests call Hub.MessageBus. I will import Pewter.Core and qualify each call as Hub.MessageBus. That keeps behaviour the same and leaves IMessageSubscriber and the message type integers as they are.

A plain using static could hide the access path, but writing Hub.MessageBus explicitly matches the other files. The Subscribe/Unsubscribe pairing and the cast to int both stay unchanged, so nothing can leak or double-subscribe. Any leftover Pewter.Core.Hub imports elsewhere in the project still need a look. A test should pin down that each setting changed on GameSettings reaches a Hub.MessageBus subscriber once, carrying the new value.